Several loops in the waypoint placer name their loop variable `gameObject`, which hides the component's own inherited `gameObject` member. Inside those loops it is easy to misread which object is meant, and a later edit that means the placer's own object would quietly act on a list element instead. The names should be unambiguous, with behaviour left exactly as it is.

Right now the `foreach` over `_carSpawnPlacesList`, the one in `SetActiveGameObjects` and the one in `RemoveColliders` all declare a local called `gameObject`. C# allows this, and inside each loop body the name resolves to the element, not to the MonoBehaviour's own object. The code works, but that silent shadowing is the problem. Anyone reading `gameObject.GetComponent<CarSpawnPlace>()` could take it for the placer itself. Adding a line that really needs the placer's object would bind to the element without any error. Writing `this.gameObject` where needed would only paper over the collision, so I would rather rename the locals.

For the spawn-place loop I'll use `carSpawnPlace`, since the list holds exactly those objects. The two helpers take arbitrary lists, so a short generic `go` fits them better than a made-up specific name. The null checks, the `DestroyImmediate` calls and the re-enabling of `temporaryDisabledColliders` stay untouched. Other scripts get the same cleanup of vague or member-hiding names. There is no new behaviour to test. It just has to compile, and a run of the placer should still strip `CarSpawnPlace` components, remove colliders and re-activate the temporarily disabled objects as before.